The database connection dialog presenters (MS SQL Server and SQL Server CE, each with a regular and a dynamic external variant) all contain the same handwritten block. It holds a zero SystemObjectCode, a typed view accessor, OK and Cancel handlers that close the dialog with Success or Canceled, and an Edit handler that triggers a refresh. They also carry long lists of unused usings. The duplication makes the dialogs tedious to maintain and easy to let drift apart. The presenters should share this behaviour from one place and keep exactly the same dialog behaviour for users.

Right now MsSqlServerCeDynamicExternalConnectionViewPresenter derives from DialogViewPresenter<IMsSqlServerCeExternalConnectionView> and implements IEditViewEvents itself. It overrides SystemObjectCode to return 0 and exposes a protected TypedView cast. OnOkCommand and OnCancelCommand are virtual and call CloseDialog with EditViewDialogResult.Success and Canceled. OnEditCommand just calls OnRefreshCommand. Three sibling presenters carry the same code almost word for word, differing only in the view interface. The database list presenter follows a similar pattern and is moving to its own name-selection base at the same time.

I will move this shared body into a generic base, DatabaseConnectionViewPresenter<TView>, in the Presenters.DatabaseConnectionView.Core namespace. Each concrete presenter then derives from it and keeps only its constructor and the static PresenterCreatorCallback. A shared base fits better than a helper or extension method. SystemObjectCode is an override and the command handlers are interface members, so inheritance is what keeps them attached to the type. The base must implement IEditViewEvents and keep OnOkCommand and OnCancelCommand virtual so subclasses can still override them. It should also provide TypedView, because code elsewhere may rely on it, and that still needs a look. Along the way I am switching to file-level usings and dropping the ones that are no longer needed.

Edge cases: OnEditCommand was non-virtual before, and I want it to stay non-virtual or at least behave the same. Any subclass that overrode OnOkCommand or OnCancelCommand needs checking so it still binds to the base members. Presenter registration via PresenterCreatorCallback is unchanged. A test should check that OK closes with Success, Cancel closes with Canceled, Edit triggers a refresh, and SystemObjectCode is 0 for each of the four presenters.